Several spots in the netcode patches spell out simple arithmetic in a long-winded way: counters are bumped by reassigning the field to itself plus one, the ping high-water mark is lowered by rewriting it as itself minus a constant, the frame counter goes through a long and a cast back to uint just to add one, and an unsigned mask starts from a suffixed literal. This noise makes the ping decay and frame logic harder to read and review. Tidy these to idiomatic C# with no change in behaviour.

The ping-tracking patch bumps `reduceBigPingInterval` by writing it as itself plus one. Every third call it lowers `bigPing` through a chain of `> 400`, `> 300`, `> 200` and `> 100` checks that each reassign `bigPing` minus 5, 4, 3 or 2, then subtracts 1 in the same style. Further down, `internal_frames` is advanced by widening to a long, adding `1L` and casting back to uint. `hasFramesMask` starts at `0U`. All of this works; it is just heavier than it needs to be, and the odd cast on the frame counter makes a reader stop and wonder whether something subtle is going on.

I'll switch to `++`, `--` and `-=`, and start the mask from plain `0`. The checks stay sequential and use the same bounds, so the step sizes are identical: per the existing comment, 450 still drops 15 to 435 and 150 drops 3. For `internal_frames`, the long round-trip and a direct increment should give the same result, including wrapping at the uint maximum, provided the code runs unchecked, which is probably the default here but is worth a quick look at the project settings. The literal `0` converts implicitly to uint, so the mask's starting value is the same. I'm not touching the ordering, the reset of `reduceBigPingInterval` to 0, or anything else, and no other file needs edits.

A test should pin down that behaviour is unchanged. The decay of `bigPing` should match the documented examples over repeated calls. `internal_frames` should rise by exactly one per call and wrap from the uint maximum to zero.